The card-printing settings for the tests are written by the CE test's own setup, so other screen tests cannot get them. A second writer plus refresh also leaves Mono reading no settings at all. I want one shared way to get the printer settings in place that does not break when several tests use it. It should also let the model print the rptCPPMayorEdad report.

Right now ConfigurarImpresionCE loads the running configuration file with XDocument and adds appSettings if it is missing. It replaces the ModeloImpresoraList and ConfiguracionDocumentoImpresionList entries, saves, and calls RefreshSection before setting the private static _Director on Configuracion by reflection. That logic is private to this test class. Other screen tests that print cards need the same settings, and copying the XML edit into each one would spread a block that is easy to get wrong. Worse, under Mono a second RefreshSection appears to leave AppSettings reading nothing. So two tests each writing and refreshing would break whichever runs later.

I'm moving the write into a shared Pantalla.AjustarImpresion helper and calling it here, while keeping the _Director reflection in this test. The helper first checks whether every value already matches ConfigurationManager.AppSettings and returns early if so. That way a second caller does not refresh again. The documents list also gets rptCPPMayorEdad for the tarjeta code. The other tests that need printing still have to be pointed at the helper. A test should show that calling it twice in one process still leaves both keys readable with the expected values.